The batch-screen tests cover only 振込OK一括, オンライン給付一括 and the two print selections. The other screens on the 一括受付 tab have no tests: 受付, 審査OK, 審査NG, 口座情報, 振込NG, 未発送, 不支給, 受付日等修正 and the 申請勧奨通知不達 mode of the 返戻 screen. Any of them could stop updating households correctly and nothing would catch it. I want each of these screens driven the way an operator uses it: read a barcode, fill in what the screen asks for, press 登録. Each test should check the household's resulting state, its dates and reasons, and that a history row was written.

The test class already drives a few batch screens against a real PostgreSQL database. It adds households 999140001 to 999140004, uses dates in May 2031, and removes them afterwards. Each tested screen gets a small private subclass that sets txtBarcode and calls DoSearch, which is what the Enter key does. A timer closes every modal form as it appears and keeps the text of any MessageDialog. That behaviour is enough for screens that only report messages. The screens I now want to cover ask for confirmation before 登録 commits, though, so simply closing the dialog probably counts as a refusal and nothing would be written.

So the closer has to answer. When it finds a MessageDialog it should still record the text, then press OK the way a mouse click or F1 would. I'll invoke the dialog's actionButtonClick with its ButtonOK, using the existing Flags and Field reflection helpers. Other modal forms are still just closed. I chose to drive the real handler rather than set a DialogResult and close. Setting the result might skip the path the real button takes, and the aim is to exercise what an operator actually triggers. This does change the behaviour for the existing tests: dialogs that used to be dismissed are now confirmed. The one-step and refusal tests for 振込OK need a look to make sure they still hold.

For each screen I add a subclass with only a Read method and call the real btn登録.PerformClick. The 返戻 subclass needs a constructor that passes through the 返戻一括画面モード, so that the 申請勧奨不達 mode can be tested. Its default stays 返戻, which means existing callers don't change. Some of these screens probably write the person history table 受付処理履歴_個人情報, the 不支給 screen in particular. That table has to join the cleanup list, or rows would be left behind between runs. A histories helper counts the 受付処理履歴_給付情報 rows for a household, so every test can assert that the update was logged.

Each test should pin down what the screen exists to do. 受付 moves a sent household to state 4 with the entered date. 審査OK moves it to state 5 with 審査結果 0 and that date. For 審査NG, the first 登録 with no reason must leave the household at state 4. After a reason is chosen, it must reach state 5 with 審査結果 1 and the chosen 不備理由. 口座情報 needs a 振込情報 row inserted first. It then gives state 6, 給付方法 1 and a 口座情報登録日.

振込NG keeps state 8 but sets 振込み結果 1 and the 障害理由. 未発送 returns the household to state 0. 不支給, with 世帯人数 0, gives state 5, 審査結果 4, and 定額給付辞退フラグ 9 on the person. 受付日等修正 must change only 受付日 and leave 審査日 untouched, which is the edge that matters for that screen. 申請勧奨不達 sets its flag and leaves the state at 1.

The reason combos are set by index, and I'm assuming from each screen's list that index 2 means code "2". The 受付日 checks compare through CDate so that the stored format doesn't matter. I'll also update the file's header comment to mention the 未発送 household and to say that these screens are now covered, each through its 登録 button.